When one of the IQS269A demo buttons (the 3-coil, 8-button or 2-button demo) is pressed and loading the demo fails, the tree buttons stay disabled for good. A failure can come from a missing or bad demo header file, the autocalibration read-back, or the force-sync register access. The user gets no explanation, and the exception may take the application down. A failed demo should tell the user, in the usual red status message, that the demo settings were not loaded and why. The tree buttons should come back either way, so the tool stays usable without a restart.

Each demo click handler sets `TreeButtonEnabled` to false and starts a BackgroundWorker. The worker's DoWork handler is `async void`. It awaits `ReadHFile` for the demo header, calls `SetAckResetIQS269A`, awaits `SetATIAllandReadIQS269A`, and for the 8-button and 2-button demos reads register 0xF5 and writes it back with bit 7 set to force sync. Only the last line turns `TreeButtonEnabled` back on. If anything earlier throws, that line never runs and the tree is locked.

Because DoWork is `async void`, the BackgroundWorker treats the work as finished at the first await. So `RunWorkerCompleted` and `e.Error` never see a later failure, and I cannot handle it there. An exception after the first await comes out of an `async void` continuation with no worker to catch it. It probably gets rethrown on a thread-pool thread, which would crash the process rather than just leave the buttons disabled. Many things can throw here: a missing file, a parse error in `ReadHFile`, a comms error in `I2CRead` or `CommsWrite`, or a short reply that makes `tempArray[4]` go out of range.

The code already shows another pattern. `WriteChangesWorker_DoWork` is being made synchronous and blocks on `.Result`, which would let the worker really track the demo. I'm not taking that route here. It would wrap failures in `AggregateException`, and the worker's completion handler would still need to re-enable the buttons and report the error. That spreads the fix over more places than needed. Catching inside the async method keeps each demo self-contained.

So I'll wrap each of the three handler bodies in try/catch/finally. The catch publishes "Demo settings not loaded: " plus the exception message in red through `CommonModule.MessageClass.PublishMessage`. The finally sets `TreeButtonEnabled` to true, so the buttons return on success and on failure. On the success path nothing else changes: same calls, same order, and buttons re-enabled at the end. I'll also update the comments on the click handler and above the 3-coil handler to say failures are caught and shown. This matches the import path, where `ImportHFile` now awaits `ReadHFile` inside a try/catch and reports "H File not imported" in red. Both entry points into `ReadHFile` then surface errors the same way.

A failure partway through is possible. For example, the header loads but the force-sync write fails. In that case the chip and tree may hold part of the demo configuration, and I won't try to roll it back. The message says the demo settings were not loaded, and the user can retry or read the device. I also want to check that `PublishMessage` can be called from the context these continuations run on. Other DoWork handlers in the module already call it from worker code, so I expect it's fine. I should also check how `SetATIAllandReadIQS269A` reacts when `Read` returns false: whether it reports that itself, or returns quietly so no failure message appears.

A test should make `ReadHFile` fail, for example by pointing at a missing header. It should then check that a red "Demo settings not loaded" message is published, that `TreeButtonEnabled` ends up true, and that nothing unhandled escapes. A second case should make the 0xF5 read return too few bytes, or make the comms call throw, and check the same outcome for the 8-button and 2-button demos. A successful demo should still end with the buttons enabled and the force-sync bit written.